The save round-trip tests are brittle. They check the load output for exact counts such as "1 officer(s)", "1 squad(s)", "1 drilled", and for the literal squad record "Squad 1|Ada|". Any change to the fixture colony, the squad numbering or the wording breaks them, even when save and load still work. Coverage is also thin. Foreign-service history, unit history, decorations and the bounty intel/open totals are never checked after a load. I want these assertions to accept any non-zero count where that is all that matters, and I want them to cover every slot that should load.

Today the round-trip test runs a scripted session and saves to slot A, then reloads it. It loops over fixed substrings with Assert.Contains. Most of them bake in a count of exactly 1. "open bount(ies)" proves nothing about how many bounties exist. "bar order loaded: " accepts any count, zero included. The later check for "Squad 1|Ada|" in the squads slot also assumes the squad gets index 1. The legacy-save test in the second test also asserts "squads loaded: 1 squad(s)" for slot Y. So the tests are tied to incidental numbers rather than to the fact that data survived.

I'll switch these checks to Assert.Matches with regex patterns. A count becomes [1-9] or [1-9]\d*, meaning "at least one". That keeps the intent, data was restored, without pinning the exact size. I'm choosing a loose positive match over updating the literals to whatever the current counts are, because new counts would break again on the next fixture change. Literal parentheses and brackets such as "(existed=True", "[standards]" and "history line(s)" need escaping. I'll write verbatim strings so the backslashes read cleanly. Foreign service is the one exception: any \d+ history lines are allowed, but existed=True is required, since the session may record no history there. For the squad record I'll anchor on a leading pipe and allow any squad number, so a name like "Squad 10" can't collide with a partial match.

I'm adding expectations for foreign service, unit history, decorations, and the bounty line with both intel and open counts. The output probably emits these, but I still need to check the exact message text in the loader code. The zero-count assertion for the old save stays an exact Contains on purpose, because there zero is the precise expected value. The rest of the test is untouched: key-set comparison, standards persistence across "tick 130", and the Ada check in the main slot.